The strategic mushroom loses an attack when the enemy that made it ready is destroyed first, as a lost wave's enemies are. It still fires at an empty target and counts the attack as spent. A mushroom set to its last attack should wait for the next enemy, attack that one, and then go away as usual.

In MushroomLogic, once readyAttack and enemyDetected are both true, the only check is currentAttack < totalAttacks. After that it starts the Attack coroutine and increments currentAttack. Nothing checks whether anything is left in its list of enemies. If the listed enemy has been destroyed in the meantime, the attack fires at nothing and still uses up a charge. On the last charge that means the mushroom goes away without ever hitting anyone. My fix is to require IsThereSomeEnemyToAttack() in that same condition, so the attack and the counter only move forward when there is a live target. I prefer this to clearing enemyDetected or pruning the list somewhere else. Keeping the gate at the single place where the attack starts leaves readyAttack and the fade-out path inside Attack unchanged. I still need to check that IsThereSomeEnemyToAttack handles destroyed entries, and that a later enemy sets the detection again.

For the test, I'll set totalAttacks to 1 on the stored mushroom element and run a wave of medieval enemies. I'll wait for enemyDetected, assert readyAttack, and destroy enemies[0]. Then I'll check that the mushroom object does eventually go away, which it only does after its last attack is spent on the next enemy.